The management service's startup no longer compiles after the project moved to a newer Quartz.NET, whose scheduler factory and scheduler calls now return tasks. Startup should obtain the scheduler, start it and register the nightly data-to-blob job, in that order, as it did before.

Today AppInitialize assigns StdSchedulerFactory.GetDefaultScheduler() straight to _scheduler, then sets JobFactory to a CastleJobFactory and calls Start(). ScheduleJobs then registers moveMeasuredDataToBlobJob with a trigger that fires every 24 hours, daily at 3:00. With the async Quartz API, GetDefaultScheduler returns a Task, so the assignment no longer type-checks. Start and ScheduleJob also return tasks that would be silently dropped, and any exception they raise would be lost.

AppInitialize is a static, synchronous hook, so making it async is not really an option. I'll block instead: .Result for the factory and .Wait() on Start and ScheduleJob. That matches the report service, which gets the same treatment. Blocking here could deadlock under a synchronization context, which is probably not a concern during app init, but it's worth a look. A test should confirm that after AppInitialize the scheduler is started and the blob job exists with its trigger.